When sending an output command to the printer fails with an exception, the async thread is left waiting and never released. Later printer operations can stall or time out. The immediate-request wait state should be released every time, even when the send fails.

In two places in this printer service, the code first puts the async thread into the immediate-request state. It then calls SendOutputCommand and afterwards calls m_objAsyncThread.WaitImmediateRequest(false, m_lXmlTransmitTimeout) to release that state. One place is the graphic output path that passes BufferType.Out_Graphic. The other is inside the try whose catch handles PosControlException, right after WaitImmediateRequest(true, ...). If SendOutputCommand throws, the release call is skipped. In the second place the outer catch handles the exception but never releases. The async thread probably stays held, and every later request then waits for the timeout.

I want the release to run no matter how the send ends. So I am wrapping each SendOutputCommand call in its own try/finally and putting the release in the finally. I am not moving the release into the outer catch. That would miss exception types the catch does not handle and would repeat the code. I am not changing the exception flow, so callers still get the same exceptions. A test should make SendOutputCommand throw and then check that WaitImmediateRequest(false, ...) still runs and that the next operation does not stall.